The commitment-to-joint-measurement-sheet test creates a commitment over two BOQ items. It then moves straight on to the commitment lines and sheets. Nothing checks that creating the commitment marks those BOQ items as committed when they are read back through the BOQ hierarchy query. Add that check to this test, so that a regression in how commitments update item status is caught here and does not surface later in measurement-sheet behaviour.

Right now the test builds a Commitment over the two items in aiItems. It asserts that oCost.CreateCommitment returns Success, and then queries COST_COMMITMENT_BOQ for the line ids that feed the joint measurement sheets. The side effect on the BOQ items is never observed. CreateCommitment is expected to set BOQ_ITEM_STATUS to 2 (committed), and if that stopped happening the test would still pass. I want to assert it right after the commitment succeeds, before the sheet work starts, so a failure points straight at the commitment step.

I could read the status with the same raw Query helper used for the line ids. I'd rather go through CBillOfQuantity.GetBOQItemHierarchy, filtered by BOQ_ITEM_ID on the two items. That way the check covers the read path callers actually use, not only the database column. It reuses the test's Request, Said and Field helpers and the existing oBaton and sToken. Both items should come back with status 2. I'll compare the BOQ_ITEMS list against the sequence 2, 2, which also pins the count at exactly two rows. The comparison assumes the hierarchy returns them in a stable order, which is harmless here because both values are the same. The status may come back boxed or as a string, so I convert with Convert.ToInt32. No production code changes. A short comment states why the status is expected to be 2.